The late-binding helpers Get, Set and Exec force every caller to build an explicit object array, even for a single argument or none. Callers want to pass member arguments inline, so scripting-object calls read naturally and carry less boilerplate.

Right now Get, Set and Exec each take an object[] args and pass it straight to Type.InvokeMember, using GetProperty, SetProperty or InvokeMethod. Because the parameter is a plain array, any call that supplies arguments has to wrap them in new object[] { ... } by hand. Marking the parameter params fixes that without touching the bodies. Existing callers that already pass an array still compile and behave the same. A caller that passes nothing now gets an empty array rather than null, which InvokeMember probably treats the same as no arguments. One edge case needs care: a single argument that is itself an object[] binds as the whole argument list, not as one element. A lone null also arrives as a null array, which may not be what the caller means.

I am making the same change to the matching helpers in the other namespace so both copies keep the same signature. Call sites can then be simplified, though they don't have to be. Tests should call Exec with inline arguments, call Get with none and call Set with a value, and check that each reaches the right member with the right values.